The job-status reporting code stores the error message from `job.GetErrorMessage()` in a temporary variable that is printed once and never used again. The same pattern shows up in the form's browse handlers. This clutter makes small methods harder to read. The code should read more directly, and its output and behaviour should stay exactly as they are.

In the branch for `eJSCancel` or `eJSRunningErr`, the code fetches `job.GetErrorMessage()` into `s` and passes `s` to a single `Console.WriteLine`. The "GetJobErrorMessage" block does the same with `msg` inside its try. Neither local is reused, so I'll pass the call straight in as the argument. The form's browse handlers have the same shape with `jobInput` and `path`, which are read from the text box and handed straight to the dialog helpers, so I'll tidy those too.

One subtlety: in the first spot, `GetErrorMessage` will now run after `job.JobId` and `JobStateToString` are evaluated instead of before. That is probably harmless if those are plain getters, but I want to confirm they have no side effects. In the second spot the call stays inside the try, so any exception is still swallowed. A quick check should confirm the console text is unchanged for a cancelled or errored job.